The transformation code plays its sound by passing a bare number, 5, to the sound manager, both when the player turns into the monster and when turning back. Nothing shows what sound 5 is, and the call silently breaks if the sound list is reordered. Sounds should be referenced by a readable name.

Both coroutines, the one that swaps the player's animator to the monster and TransformToNormal, play fxTransform and then call SoundManager.Instance.MakeSFXPlayerSound(5) before waiting half a second. The 5 is a magic index into whatever clip array the sound manager holds. Reading the code, you have to go look at that array to learn it means the transform sound, and any insertion or reordering there quietly plays the wrong clip.

I'll give the sounds a named enum, ESound, with a TRANSFORM entry, and cast it to int at the call site. That keeps MakeSFXPlayerSound's int signature, so other callers still work while they are migrated, rather than changing the method to take the enum right now. The risk is ordering: TRANSFORM has to resolve to the same index the clip occupies, so the enum's declaration order must match the sound manager's clip list. That needs checking, along with any other places that pass raw numbers. A test, or a quick play-mode check, should confirm that both transformations still play the transform clip.